Switching to another card after a capture leaves the old capture marked as available. A redraw can then read that data using the new card's record sizes, which breaks the display or makes the other card unusable. Closing a card should give up its capture, so the next card starts clean and can still acquire and display normally.

Right now CloseDAQ calls DAQ_CloseDevice, clears Flag_BoardOpened and sets the status text, but Flag_DataAvailable stays True. After a switch, the next card opens with its own record length and count. Per the test comment, card 1 opens with 4 records of 4096 samples and pulls the display line down to 3. Any redraw that checks Flag_DataAvailable would then index the stale buffer with those new sizes. I want to clear the flag where the card is closed. Guarding every redraw against size mismatches would be the alternative, but the capture really belongs to the closed card, so dropping it on close is the simpler rule. The open path and the redraw handlers still need a look to confirm they all key off this flag.

The test should capture on card 0 with spectrum display on: 8 records of 1024 samples, display line set to 7. It then switches to card 1. It should check that the model and status labels read "LORVARA DAQ0504M" and "[Status: OK]" and that Flag_DataAvailable is False. It then acquires again and checks the flag is True, so the new card stays usable. Finally it turns the spectrum off and switches back to card 0.